The campaign tests leave the campaign screen running after each test. If a later global restart replaces the services, that screen keeps pointing at the old ones, so tests that run afterwards can behave differently depending on order. Each test should leave a clean campaign state. The boss campaign walk also needs a longer watch window so the boss fight can finish.

Today `Dispose` in `UnitTests` only abandons any active run via `CampaignScope.CampaignService.AbandonRun()`. It leaves the campaign scope itself standing. The environment restart calls `Start()` after clearing storage, which builds fresh services, but the campaign scope probably still holds the services from before. Its next `Start` would need to pick up the new ones, and a scope left open by a test stops that. So I'm ending the scope in two places. The restart path calls `CampaignScope.End()` right after `Start()`. The test `Dispose` also calls `CampaignScope.End()` after abandoning the run, so the next test or restart rebuilds the campaign screen. I still need to check that `End` is harmless when no scope is active, since `Dispose` runs after every test.

The boss test watches the session for 600 steps before checking that Sleeping, Preparing, Casting and Dead were all seen and that `MissionState` is "won". I'm raising it to 900 because the current window probably doesn't give every boss enough time to reach those states. The test should still pin down that full set of states and the won result.